Signing in with Facebook sometimes loses the player's saved progress. When the players node holds other entries besides the player's own, the menu can finish its search before reaching that entry, so the stored levels are not merged. If reading the database fails, the menu waits forever and Play never becomes available. A mode with no level reached also lowers the total points. The player should always be found and merged, a failed read should still let them play, and empty modes should add nothing.

GetPlayers scans every child of Router.Player() in a ContinueWith continuation, and WaitForSearch polls the static isSearched. Right now isSearched is set inside the loop on every child. The search therefore counts as done after the first non-matching node, and with many players SaveData probably runs before DatabaseId points at the player's node. Setting the flag once, after the scan, fixes this and still ends the search when nothing matches. The second problem is failure. A faulted task also reports IsCompleted, so the code goes on to read task.Result, which throws inside the continuation, and no flag is ever set. I am adding a separate isNotSearched flag rather than reusing isSearched, because the waiter has to tell "searched, go save" apart from "read failed, just enable Play". I reset it before each read, since statics outlive a single search.

GetFriends gets the same IsFaulted guard. It sets isSearchedFriends so that whatever waits on it stops. I am also moving it to ContinueWithOnMainThread, because its continuation probably touches Unity objects. On the caller side, WaitForSearch has to exit on either flag, and on failure it calls FBHolder's ActiveComponent without saving. The points formula needs each term clamped at zero. Tests should cover three cases: the player's node sitting after many others, a read of invalid data that still enables Play, and a fresh player with zero-level modes scoring 0.